Dates in July give the wrong "previous financial year". A date such as 15 July 2024 is treated as still inside the year ending June 2024. Both the previous year end and the previous year start come out a year too early. The financial year begins on 1 July, so July dates must behave like August through December.

PreviousFinancialYearEnd and PreviousFinancialYearStart each pick a reference year with `date.Month > 7 ? date.Year : date.Year - 1`. The comparison is strict, so month 7 falls into the else branch. For 15 Jul 2024, the end becomes 30 Jun 2023 instead of 30 Jun 2024, and the start becomes 1 Jul 2022 instead of 1 Jul 2023. The comments' September and March examples never touch the boundary, which probably hid it. The fix is to include July in the condition, using `>= 7` in both methods.

I keep the two methods' identical conditions in step rather than restructuring, since the start is derived as year minus one from the same reference. June dates still map to the prior year, which is correct. A test should pin the boundary itself: 15 July 2024 should give 30 Jun 2024 and 1 Jul 2023. Callers elsewhere that relied on the July behaviour probably need a look.